On the backup board, a drag that runs off the board edge does no swap, and input then stays off for good, so the board freezes. An edge drag should leave the board playable, and the next normal swipe should still work.

In DiamondLayerBackup.Diamond_MouseUp, input is switched off as soon as a drag ends, and it comes back only when FillDiamonds settles a cascade. For each direction, the swap happens only if the neighbour is inside the board. If it is not, the case simply breaks. No swap starts, so no cascade runs, FillDiamonds never turns input back on, and the board stays locked. The doc comment even describes this as the current behaviour. The simplest fix is to set inputEnabled back to true in the else branch of each direction's bounds check. I prefer that to moving the input-off step after the checks, because it keeps the comment's "one drag, one move" model unchanged. I will update the comment to match.

For the test, I'm extending the existing backup-board swipe test. It will first swipe the top-left gem (0,0) up, off the edge, wait a frame, and then make the real right swipe at row 7. All the old assertions should still hold, which pins down that the edge swipe no longer blocks later input.